The service-type names are used inconsistently across the codebase. One spot uses RemoteAccess and PRINT, others use Service_Mail or File. This keeps the code from building against a single service-type enum. The web and print treatment sections in this translator should refer to that common naming, so all components agree on which service they mean.

In this translator, the event-treatment loop calls pAddTreatment once for each section: SMS, mail, web and print. The SMS and mail calls already use eServiceType.Sms and eServiceType.Email. The web and print calls still pass eServiceType.RemoteAccess and eServiceType.PRINT. Other translators, the device parser and the address book are moving to Sms, Email, Fax, Printer and Web, so these two old names probably no longer resolve. The fix is to pass eServiceType.Web and eServiceType.Printer here. That also makes the section-to-type mapping line up with what the parser builds for WebService and PrintService objects. I could add aliases to the enum instead, but that would keep the duplicate names alive, which is what this cleanup is getting rid of.

pAddTreatment probably looks services up in servicesInfo by type. A mismatched key would then silently leave the web or print section empty, so I need to check that the keys match. Any remaining references to RemoteAccess, PRINT, File or the Service_* names elsewhere still need a search. A test should compile a project that has web and printer services and assert that WebSectionCount and PrintSectionCount come out non-zero.